The helpers that build a comma-separated string of monitor ids for an apartment or a resident each spell out the same loop that collects ids into a temporary list. I want them shorter and easier to read, with exactly the same output, so the file is easier to maintain.

Today `ApartmentMonitorIds` and `ResidentMonitorIds` both run their query, create a `List<string>`, loop over the rows to add `m.id.ToString()`, and join that list with commas. The loop only maps each row to its id. Since `QueryAsync` probably returns a `List<Database.monitors>`, I can map the rows in one expression and pass the result straight to `string.Join`. The generic `Join` overload calls `ToString` on each element, so the text stays the same as the explicit conversion. A LINQ `Select` would also work, but the list's own conversion method needs no extra import, and I'm not sure the file has one.

Behaviour must not change. No rows still gives an empty string, and ids keep the order the query returns them in. A test should check that an apartment with several monitors, and a resident linked to that apartment, give the same joined ids as before, and that an apartment with no monitors gives "".